Devices that offer the second version of far-end noise reduction, the smart cleaning variant with separate on/off settings for cleaning communication audio and for speech detection, cannot be controlled through the feature layer. Apps also have no way to toggle an endpoint's mute as a feature or to learn a render endpoint's audio format. These three capabilities should be reachable by string ID, the same way existing features such as far-end noise reduction are.

This class holds the string IDs that the rest of the platform keys on. Far-end noise reduction has a feature ID plus a level parameter and an auto-enable parameter, but nothing for a V2. The SoundCore mapping tables, the enricher registry and the new feature builders all look features and parameters up by these strings. So I add the V2 feature ID and its two parameter IDs, CommAudioEnable and SpeechDetect, beside the existing far-end entries. I add MixerFeatureId and AudioFormatFeatureId among the feature IDs, with AudioFormatParameterId among the parameter IDs. Each value must match its constant's name exactly, because the enricher registry and the SoundCore key tables use string literals rather than these constants. A mismatch would break the lookup silently, with no error to catch it.

The V2 feature gets its own enricher, not the existing NoiseReductionFeatureEnricher. That one takes a level and an auto-enable parameter, while V2 has two boolean switches. The mixer and audio-format features are served by the endpoint itself, so they are not mapped to SoundCore keys. Tests should check that each new ID resolves through the registry, that audio format returns no feature on capture endpoints, and that both V2 switches are attached to the toggle.